The J22 sea test should make sure the pirate has actually fired on the player before our broadsides hit it. Today the manual shots start as soon as the circle ends. Then the test may never exercise the pirate firing back that its name promises.

Right now J22 sails to sea, circles, and then repeats 1100 times: click NewControlling.Manual_Shoot, show, and wait 9 frames. Only after that does it exit. The pirate is under fire from the first frame of that loop, so it may never get close enough to fire back, and any damage we later read may not come from a real exchange. I want the guns held first. So I type Settings_mobile.Autoshoot false so the ship doesn't fire on its own, then let 8100 frames pass so the pirate closes and shoots. After that come the broadsides.

I cut the loop to 800 repeats, though the run still grows from about 9900 frames to about 15300. That should still produce MyText damage popups. The existing assertions stay as they are: damage is not empty, and the per-broadside hull damage is at most 3 guns times 10 less the defence. Whether 8100 frames is enough for the pirate to engage probably needs a check.